Looking up article info for several article ids at once fails or returns nothing. The Access crosstab query binds the whole id list to one parameter, and one parameter holds only one value. Multi-id lookups need to work so callers get a row for each requested article.

The GetArticleInfoTableForIds property builds an Access TRANSFORM/PIVOT query. Its WHERE clause filters on LanguageId through [LangId:] and on ArticleNodeId through In ([Ids:]). An Access parameter binds exactly one value, so passing a comma-joined id string to [Ids:] cannot match a list of ids. At best it matches a single id, and more likely it gives a type mismatch or an empty result. The query text needs one parameter per id. Since the count varies per call, I leave a {0} placeholder in the In (...) clause for the caller to fill with names such as [Id0:], [Id1:]. I keep [LangId:] as an ordinary parameter. I choose generated parameter names over formatting the raw ids into the SQL so the values stay bound.

The outer string.Format already runs when the property is read. The {0} inside the argument string is a value, not part of the format string, so it comes through literally and is not consumed. The query text contains no other braces, so the caller's second Format is probably safe. I still need to check each caller: each must format the placeholder list, add one parameter per id in matching order, and reject an empty id list, because In () is invalid. A test should confirm the expected pivoted rows come back for two or more ids.